FSIO path resolution accepts paths at the wrong folder level. A file that sits inside a subfolder can be reached through a shorter path that skips its parent folders. For example, drive:\a.ini can find a file that really lives in drive\cfg\a.ini, and drive:\sub\x.txt can find drive\cfg\sub\x.txt. As a result, lookups and deletes can act on the wrong item. A path should resolve only when the item's whole parent chain, up to the drive's top, matches it.

In the resolver, a two-element path means the file sits directly under the drive. The parentIndex == 0 branch takes the first candidate from wantedFiles whose Name equals the last path element and never checks where that candidate sits. Deeper paths are walked from the file up through the parents. When parentIndex reaches 1, the top path folder has matched by name and the candidate is accepted straight away, even if that folder is itself nested inside something else. Either way, a name match at any depth is enough. I can tell an item is at the drive's top when its FileIndex equals its DependedOnIndex. So in the direct-under-drive branch I'll require exactly that. wantedFiles probably holds only name matches already, so dropping the Name comparison should be fine, but I need to confirm that. At parentIndex == 1 I'll accept the candidate only when the matched parent is top-level. Otherwise I still break out of the loop, so nothing is taken. Comparing names alone could never reject these cases, because the names genuinely match.

The existing test gets renamed and extended. It creates cfg\sub\x.txt, then checks three things. FindFile returns null for drive:\sub\x.txt. DeleteFileOrFolder on drive:\a.ini returns ErrInvalidParameter, so a misresolved path can't delete the nested file. The full folder\sub\x.txt still resolves to the created item. The earlier checks, refusing to open a folder and so on, stay after this setup.